On Mono, a grid styled through KeepColumnStyles gets its bound columns' captions, widths, visibility, read-only flag and cell style back after each DataSource change. The order is not fully restored, though. A column the form adds itself, such as the progress column on desktop picking, does not keep its place among the regenerated bound columns, so the screen shows columns in a different order than on Windows. After a rebind, every column, bound or not, should return to the order it had before. Bound columns should still get their old state back.

Today KeepColumnStyles puts the named column at Index among the others with PutLast. The first time it sees a grid, it also stores a list in KeptColumns and hooks two events. ColumnRemoved collects every bound column Mono throws away. DataBindingComplete rebuilds an order from those removed columns only. It walks them in reverse and inserts each at its own DisplayIndex, then keeps the ones whose name exists again. It copies each one's state onto the new column of that name and calls PutLast on just those new columns.

That is where the problem comes from. The rebuilt order covers only the regenerated bound columns. Unbound columns the form added are never part of it. After a rebind they end up wherever PutLast leaves the untouched columns, probably all ahead of the bound ones, not between them. Rebuilding the order from the removed columns' DisplayIndex values alone is also fragile. Each of those values was relative to a grid that was shrinking as the columns went.

I'd rather take one snapshot of the whole order at the right moment than patch the reverse-insertion scheme. The first bound column that goes is that moment, because every other column is still in the grid then. So in ColumnRemoved, when nothing has been removed yet, I fill the stored list with all of Dgv's columns sorted by DisplayIndex. I then insert the column being removed at its DisplayIndex, clamped between 0 and the list's count. Since that list now holds the full order, it is what KeptColumns stores. The removed columns go into a separate local list. I also hook ColumnAdded and record new columns, but only once removals have started, so columns added at other times are not treated as replacements.

On DataBindingComplete, if nothing was added there is nothing to restore, and I return. Otherwise I walk the snapshot. A column that was removed maps to the first added column with the same name. Any other column maps to itself. I skip a column if it has no replacement, or if its replacement no longer belongs to Dgv. When the replacement differs from the original, I copy HeaderText, Width, Visible, ReadOnly and DefaultCellStyle across as before. The result goes to PutLast, and both lists are cleared. An added column whose name matches nothing old is not in that list, so where it lands depends on PutLast. That probably still needs a look. The same goes for whether the first lines of KeepColumnStyles, which build the order for the named column, behave the same once KeptColumns holds an order and not a removed list. The handlers now close over Dgv directly, so they no longer need to cast sender.

The comment above KeptColumns has to say the grid keeps the order of all its columns and gives every column its old place. The Mono DisplayIndex note stays as it is. The forms that call KeepColumnStyles probably need no change. The desktop picking form, which adds its progress column among the bound ones, is the case to prove it.

The test should open desktop picking from the menu and let it bind its tasks. It should then read the visible columns of DataGridView1 in DisplayIndex order and assert the exact sequence: TPK_ID, TPL_QTY, TPL_QTY_SELECTED, TPL_TASK_PROGRESS, TTT_CODE, USR_NAME. The test pins down that the progress column sits among the bound ones, and that a bound column of that name stays hidden and does not show a second time. Its summary should describe that, and the existing check on task 1101 stays.